The macro action names for key rows are exposed as `Macro.S75` and `Macro.S76`. These opaque names give no hint that one means "Key down" and the other "Key up". Every device file and the tests compare against them, so readers have to look them up. The two names should say what they mean. The stored strings and the behaviour must not change.

In `Macro`, the constants `S75 = "Key down"` and `S76 = "Key up"` name the action column of a key row in a macro file. Several places compare against them. `GetKeyScanCode` sets bit 0x80 when the action is `S76`. `RecordMacro` assigns them for keyboard flags, mouse button flags and the wheel. In this file and its sibling device files, the macro-to-raw-data loops branch on `sa[3]` matching either constant, and `GetKeyboardData` passes `S75` to get the press code. Why they are called S75 and S76 is unclear. That opacity is the whole problem: a reader cannot tell press from release without jumping to the definition.

I am renaming the constants to `KeyDown` and `KeyUp` rather than inlining the literal strings at each use. That keeps one source for text that must match saved macro files. The string values stay exactly "Key down" and "Key up", so existing files still parse. It is a pure rename, so every reference has to change together, or the build breaks. That covers this file's two loops and `GetKeyboardData`, the matching spots in the other device files, `Macro` itself and the tests. The tests should still confirm that the key-up action gives 0x84 for "A" and that recording yields the same action strings as before.